A user who may read pre-update checks but not update them can still try to disable one through QualityManager.EnableQualityChecks. The attempt should be refused: it should report failure, send no enableAutoQualityChecks request to the server, and leave the check enabled in DataQualities. The user is told through a message box. This behaviour needs a regression test so permission-less users cannot silently change check state.

The behaviour to pin down is how EnableQualityChecks treats a caller whose PolicyControl grants only Permission.Read on "preupdatecheck://*". The existing tests build a QualityManager over a fake Server that answers canned responses. I can add a private GdmActions subclass, ReaderActions, that overrides PolicyControl with a read-only policy for a group "Analysts". I will load one PreUpdate check named "Prices" with id 1, then ask to disable it. Whether the refusal depends on the update right or on something else in the production code still needs a look. This test asserts the intended outcome either way.

The refusal probably pops up a message box, which would block the test. A WinForms Timer ticking every 200 ms closes any open MessageBoxForm by setting DialogResult to OK. I queue a server answer for enableAutoQualityChecks before the call. That way, if the code wrongly goes to the server, the call still completes instead of hanging, and the test can detect it. The test then asserts three things. The return value is false. The queued answer was never consumed, so call.IsCompleted is false. DataQualities.Find(1).IsDisabled is still false. Together these catch both a server round-trip and a local-only state flip. I dispose the timer right after the call so it cannot affect later tests.